The password record the API returns puts its hashed password value on a member called `df`, an unclear name. The record type now declares a `Password` property and no `df` member. The value should appear as `Password` on every record, including search results, so the response matches the documented record shape and the code builds against it.

When ExcludePassword is False, the record reader decrypts the stored bytes through CheckNullByte and AES_Decrypt and passes them through ExtractPasswordValue. It keeps only the ComputeHash result for the caller's HashType and assigns it to `_Password.df`. The Password class declares `Password As String` and no `df`, and PasswordHistory uses `Password` for the same value. So the assignment targets a member the type no longer has. The fix is to assign to `Password` and leave the computation and the ExcludePassword condition untouched. Adding a `df` alias to the class would keep a meaningless field in the API output.

The search-results builder has the same problem. It sets `oSearchPasswordsResults.df` under ExcludeNotes and blanks it when ExcludePassword is True, so those assignments and the comments that mention df have to change too. Other places that read or set `df` probably exist and still need a search. A test should check two cases. With ExcludePassword False, `Password` holds the ComputeHash output for the given HashType. With ExcludePassword True, this reader leaves `Password` at its default.